The salesperson and category import sections each give their table adapter a brand-new private database connection, while the other sync steps share the form's connection. Those adapters should use the shared connection instead, so every step in a job runs against one connection.

Right now, when cnt > 0, the salesperson import sets AcSmTableAdapter.Connection to a fresh SqlConnection built from sConnStr. The category import does the same for AcCatTableAdapter. The comment gives the reason: the shared form connection can still be Nothing if no earlier import section has run a statement. Handing each adapter its own connection works around that, but it splits one job across several connections. The cleaner fix is to make sure the shared connection always exists, then assign Conn directly.

In the other file I move the shared conn creation up to where sConnStr is read from ConnStr.Dat during form setup. It is no longer made after the adapter.Fill, so it is there before any step runs. Both adapters then get Conn, and the old comment explaining the workaround goes away. Conn and conn are the same field here, since VB names ignore case. Two things still need a look. First, whether the adapters' generated queries open and close Conn themselves, or expect the steps to leave it open. Second, whether any code disposes Conn between sections, which would break later steps. A test should run the salesperson import as the first section with a non-empty file and confirm it succeeds on the shared connection, and then do the same for the category import.